The shared sample data now comes with 0 m and 40 m contours alongside the existing 12.5 m one. The slope-map export test still appends its own 0 m and 40 m lines, so those contours are duplicated and the grading no longer reflects what the comment describes. The test should add only what the sample lacks.

SlopeMapOfFrmCreatePDTIsExportedToMdbAndGdb edits the sample through EditedSample. It drops every line in the section whose header starts with "类|坡度图|". After the "类|等高线|" header it inserts three LINESTRING Z contours: 0 at y 3300000, 40 at y 3300400 and 80 at y 3300450. The sample now carries 0 m and 40 m contours of its own. The sibling test CreatePDTGradesTheSlopesBetweenContours now uses a plain NewSample(). The AutoLinkLinesOper expectation now lists three 800-long contours at 12.5, 0 and 40. Appending 0 and 40 again would put a second copy of each line over the first. That probably skews or breaks the slope-map generation, and it is at least misleading.

I keep the 80 m line, because the 38.7-degree band between 40 and 80 exists only for this test. I drop the other two appended lines. The comment should say that the 0, 12.5 and 40 contours come from the sample and the test adds one 80 m line. The InlineData row expectations stay as they are: the geometry is meant to be unchanged, so the slope grades and areas should match. A run should confirm that the three-band counts still hold with no duplicated contours.